The project detail window opens but shows nothing. Its fields stay empty: the project's name, consigner, unit, commit date, text, progress state, contract amount, mark, subject type, miniature, payment, data type and partners. Its bottom button does nothing when clicked. Users who open a project from the list to check it see a blank form and cannot leave it from that button. The window should show the chosen project's stored details, including up to five of its current partners with their cost and payment. The button should dismiss the window.

Right now `setData` is an empty method and `updateProject_MouseUp` is an empty handler, so the window renders its inputs with no values. The static `project_temp` field carries a comment saying nothing sets or reads it. In this file that is true, because nothing here touches it. The window is meant to show one project, though, and `project_temp` is the obvious carrier. I still need to confirm that the project list assigns it before opening this window. If that is true, the comment should say so rather than call the field unused.

To fill the form I read the project row the same way I understand `ProjectUpdateControl.initProject` reads it. I take the columns from `T_Project` and join `T_InfoType` on `DataType` to get the data type's name. I filter on the project id and on the logged-in user's id for both tables, so one user never sees another user's rows. A second query on the same command reuses the `@projectId` and `@userId` parameters. It reads partner names from `T_ProjectUser` joined with `T_ProjectUserMapping`, keeps only rows where both `IsDel` values are '否', and also filters by user. Both readers are closed, and `SqliteHelp.closeConnection()` runs in `finally`, following the pattern the existing method above `setData` already uses.

The form has fixed slots for five partners. Rather than repeating the assignment five times, I put the name boxes, cost boxes and payment combo boxes into parallel arrays. I loop while `i` is below the array length and the reader still has rows. Fewer partners leave the later slots blank, and any beyond five are simply not shown. Cost and payment are stored as doubles, so I read them with `GetDouble` and display them with `ToString`.

Several fields are combo boxes: unit, progress state, subject type, payment, data type and each partner's payment. Setting `Text` on them is unreliable when the stored value isn't among the items, so I want one small helper. It walks the items, compares the value against a `ComboBoxItem`'s `Content` or against the raw item, and selects the match. When nothing matches, it adds the value and selects it, so stored data is never hidden just because the list lacks it. Comparing with `value.Equals(...)` against content keeps it a string comparison. A double formatted by `ToString` only matches an item whose content uses the same formatting, and otherwise gets appended. That still displays correctly.

On edge cases: if no row matches, the `if (reader.Read())` guard leaves the fields empty instead of throwing. A NULL in any column read with `GetString` or `GetDouble` raises an exception. The catch turns it into a `MessageBox`, and `finally` still closes the connection. That fits how this file already handles errors. The button only needs to call `Close()`. This is a checking window, and editing presumably lives elsewhere, so I won't wire an update here.

A test should open the window with `project_temp` pointing at a known project that has two active partners and one deleted partner. It should check that every project field shows its stored value and that only the two active partners fill the first two slots, leaving slots three to five empty. It should check that a combo value missing from the list is added and selected, and that clicking the button closes the window. A case with six active partners should show exactly five.